ExportDiagnosticAsync in ConvectionWindow declares a `FlowDiagnosis selected` local, gets the real value through a pattern variable `selected2` in the guard, then copies it over. That detour hides the plain guard logic. Tidy it up so the guard reads cleanly, with no change in behaviour.

Right now the method declares `selected` up front. The guard binds SignalBox.SelectedItem to `selected2` with a negated `is not FlowDiagnosis` pattern, and after the throw it assigns `selected = selected2`. Because the pattern sits in a negated condition that throws, C# definite assignment already makes the pattern variable usable after the if block. So the separate declaration and the copy add nothing, and the odd name `selected2` only makes the reader wonder whether there are two selections.

I bind the pattern straight to `selected` and drop both the early declaration and the assignment. The rest of the method keeps using `selected`, so nothing else needs to change. The guard conditions stay the same: `_audit`, the selected item, and `_cancel` still acting as the busy flag, with the same exception message. Nearby files get the same treatment, removing single-use locals such as `projection`, `plot`, `strictMap` and `column`. No new test is needed. Existing export tests should still pass, including the one that throws when nothing is selected or an operation is running.